The XML doc comment on the static Deserialize(IxvitixStream) method is inaccurate. It says the method takes an XML string and produces a JalratoTfSeedDataContainer, and "deserialized" is misspelled. The comment should describe what the method actually does, so that IntelliSense and generated docs do not mislead callers.

The summary for Deserialize says it "deserializes the supplied XML string into the JalratoTfSeedDataContainer". The signature says otherwise. The method takes an IxvitixStream, which it hands to IxvitixReader.CreateInstance, and it returns an IxvitixSeedDataContainer. The param tag already names the stream and the right container type, so the summary is the part that disagrees. It probably dates from an older string-based overload or an earlier type name. The returns tag also reads "derialized".

I'll rewrite the summary to say the method reads XML from the supplied stream into an IxvitixSeedDataContainer, and fix the spelling in the returns tag. This is documentation only and the method body stays the same, so no test needs to change. I'm doing similar comment and literal tidying in the entity services at the same time. Any sibling overloads in this class that still say "string" are worth a quick check, and should be fixed only if they are actually wrong.